Report code in the HR UI modules calls the shared GARRERIAMain services under many different method names. Message lookups go through GetString, GetMessageText, MessageString or GetMsgByID. System variable reads go through GetVar, GetSystemVars or GetValue. Resource text goes through GetString. This makes report parameter code hard to read, search and maintain. Each service should be reached through a single, consistent accessor name across all report screens, including this SI report, while every report keeps returning the same labels, company details and dates it shows today.

In this SI report, the data-loading loop replaces each non-empty "Processed" value with a localized message. It builds the key by prefixing "HRM_Rp_Adjust_Process" and calls MsgManager.GetString. The parameter switch reads Province, Address, Tel, Company_Name and Employee through SystemVars.GetVar, trimming each one. It gets the month label through ResourceManager.GetString("LBL_MTH", "LBL_MTH"). For Day1 it builds a date string from the MsgManager.GetString texts for LBL_DAY_MIN, LBL_MTH and LBL_YEAR, with single spaces between the parts.

The other report screens reach the same MsgManager and SystemVars services through different names. Sibling screens call MsgManager by GetMessageText, MessageString or GetMsgByID, and SystemVars by GetSystemVars or GetValue. The shared services are converging on one accessor each: Localize for MsgManager, GetSystemVar for SystemVars and GetLocalizedText for ResourceManager. This file has to follow, or it will be the one screen still using the old names. I could make small local wrappers to hide the naming, but that adds indirection to a single file and keeps the inconsistency alive. Calling the unified names directly matches what the other screens are doing.

The change is purely a rename, so the behaviour must stay the same. Every key and argument should remain as it is: the "HRM_Rp_Adjust_Process" prefix, the Empty-string check before localizing, the default argument on the ResourceManager lookup, and the Trim calls. Day1 keeps its single-space separators. It stays separate from the Recruitment screens, which use empty strings between parts, and I should not make the two formats match. One thing still needs a look: whether Localize and GetSystemVar handle a missing key the same way the old methods did. ToString().Trim() on a null result would throw.

I also need to find any remaining calls to the old names in files I have not updated yet, so the build stays consistent. A test should check that each parameter name returns the same value as before: the trimmed system variables, the LBL_MTH text, and the Day1 string built from today's date with its spaces. It should also check that a Processed code maps to its localized message, and that an empty Processed value is left empty.